The play tests name each method after a numbered job, such as J8_ or J21_, and each test class summary points readers to "JOBS.md J8-J18, J21, J22" and similar ranges. Those numbers only make sense next to the external list. When the list is renumbered, split or dropped, the test names and comments go stale. The numbers also clutter test output, where the descriptive part of the name already says what is checked. I want the test names and class summaries to stand on their own, with no job numbers and no pointers into JOBS.md, and every test's behaviour left unchanged.

Right now RoundJobTests, TitleJobTests and ZukanJobTests each carry a summary that cites JOBS.md with a range of job numbers. Every [Fact] method starts with a prefix such as J11_ or J19_ and is then followed by a readable sentence, for example GoRefusesABadTopicAndPlaysTheSpeech. The prefix adds nothing the sentence doesn't already say. It only ties the test to a row in a document that lives somewhere else.

That tie is what goes wrong. The numbering has gaps inside RoundJobTests and TitleJobTests. RoundJobTests covers J8 through J18 and then jumps to J21 and J22. J19 and J20 sit in ZukanJobTests, and TitleJobTests holds J1-J7 plus J23-J25. So the order of the external list already doesn't match how the tests are grouped. Any edit to that list leaves the names out of step, and nothing checks that they still match. A name that nothing verifies will drift.

One option is to keep the numbers and promise to update them. Another is to move the mapping into a custom attribute or a trait. Both keep a second source of truth alive. The simplest durable fix is to drop the prefix, keep the descriptive remainder exactly as it is, and reduce each summary to a plain description: "Jobs of the menu, the speech and the result.", "Jobs reached from the title screen.", and "The collection book." If a grouping is still wanted, the three classes already provide it by screen.

The edge cases are small but real. Stripping a prefix could make two methods in one class collide. I check that each descriptive remainder is unique within its class. They differ, for example ReviewOpensTheStorePage versus DeveloperPageOpensTheStorePage, and those are in different classes anyway. xUnit picks tests up by the [Fact] attribute, not by name, so discovery is unaffected. Method names may start with a letter; every remainder starts with an uppercase word, so they all stay valid identifiers. Test bodies, comments inside bodies (such as the 猫 scoring note), and helpers like Play.Launch, h.Round and h.Go are left alone.

Beyond these three files, I probably need to search for anything that refers to the old names. That could be a CI filter, a script that runs a single test by its J-number, or JOBS.md itself if it links back to test names. I haven't confirmed any of those exist, so I'll grep for "J1_" through "J25_" and for "JOBS.md" across the repository before calling this done. If JOBS.md stays, it may be worth it to describe each job by the test name instead, but that belongs to the document, not the tests.

No new test is needed, because no behaviour changes. What I'll confirm is that the full suite still discovers the same count of tests in each class: thirteen in RoundJobTests, ten in TitleJobTests, two in ZukanJobTests. Every one should pass as before, and a listing of test names should no longer show a J-number prefix anywhere. That listing is the real check that the rename is complete and consistent across all three classes.